The generated view-model code for the MatchThree board refers to the point type by its fully qualified name, MatchThree.Point, inside the MatchThree namespace. This is noisy and out of step with the rest of the file. The code should name Point simply wherever the BP_PlaceTo command uses it.

Right now ExecuteBP_PlaceTo takes a MatchThree.Point, and the command-info registration for BP_PlaceTo sets ParameterType to typeof(MatchThree.Point). Both sit inside namespace MatchThree, so the qualifier adds nothing as long as Point resolves to the same type. My plan is to drop the qualifier in those two places and change nothing else. The BP_PlaceTo signal, the BP_PlaceToCommand wrapper and the Argument assignment stay as they are, and so does the BP_Burst entry with its int parameter.

The risk is ambiguity. If a using directive brings in another type called Point, unqualified Point could bind to that type or fail to compile. I still need to check what Point resolves to at each site. Other files that declare or reference the command probably need the same cleanup so the generator's output stays consistent. A test should confirm that the BP_PlaceTo command info still reports ParameterType equal to the MatchThree Point type, and that ExecuteBP_PlaceTo still pushes a BP_PlaceToCommand carrying the given argument.